In the orange dragon's attack handler, the pooled fireball object sits in a local named just `g`. Anyone reading the fire-ball spawn code has to work out what it holds. It should carry a descriptive name, as other attack and effect scripts are getting, with behaviour left unchanged.

In `OnEventAttack`, after calling the base, the code pulls an object from `listfireBall` through `StaticFunc.PoolingObj`, with `fireBallSource` as the template. It activates the object, moves it to `posAttackFireBall.position`, takes its `FireBall` component and calls `Fire(gameObject, opponent, damage)`. The single-letter local `g` says nothing about what it holds, and the code right after it introduces `fireBall` for the component, so the two are easy to mix up. I'm renaming the object to `fireBallObj`. That pairs clearly with the component variable and matches the cleanup of vague locals in the other attack and effect scripts, such as `explosive2` and `sizeBody`.

This is a pure local rename inside one method. The pooling call, the activation order, the positioning and the `Fire` arguments stay exactly as they are. The comment about `listfireBall` persisting across attacks still holds. Nothing outside the method can see the local, so no other code needs to change. A behavioural test isn't warranted, though any check that a fireball spawns at `posAttackFireBall` and is reused from the pool should still pass.